In the sales POS discount row, the e-invoice button is cut off at the row's end. When a discount is applied and the mode toggles hide, the button slides into the toggles' place. It should show whole and stay where it is while the toggles come and go.

The discount row is built by moving Cb_Discount, Cb_DisPer, Cb_DisValue and btn_SendTax into disRow in that order, with each control keeping its own visibility. The column holding the row is fixed at 216 wide, which is too narrow for all four, so the button at the end gets clipped. The row flows its children in order. When the discount is set and the percent/value toggles hide, everything after them moves up, so the button ends up where the toggles were.

I'll put btn_SendTax first, so the two mode toggles are last and hiding them moves nothing. I'll widen the column to 366 so the whole row fits. Pinning the button with absolute positioning is the other option, but reordering keeps the flow layout.

A companion fix gives the grid a current row when a line is added to a table the screen emptied, so the keypad's Done button has a row to write to. A test should check three things on a second sale with a percent discount: the button sits inside the row's client area, its bounds don't change, and it never overlaps where the toggles were.